Emptying directories fails badly when a saved directory no longer exists. If a folder has been deleted or renamed since the rows were laid out, clicking that row's empty button throws instead of telling the user. "Delete all content" for a profile is worse. One locked file or one missing folder stops the whole run, and the directories after it are left untouched.

Both actions should report each problem in the usual deletion error message and then carry on. A missing directory should produce one message, each file that can't be deleted should produce its own message, and every other directory should still be emptied.

The row's empty button handler already wraps each File.Delete in a try/catch and shows the "Error during deletion" message box. Its Directory.GetFiles call on the button's Tag sits outside that, so a directory that has vanished since layout throws an exception the handler does not catch. The profile-wide handler is less guarded still. It loops over the rows matching the profile with delete=true, calls Directory.GetFiles on each "directory" value, and calls File.Delete with no handling at all. The first missing folder or locked file aborts the loop, and later directories are never reached.

I'll make both paths behave the same way. In each handler, the GetFiles enumeration goes inside an outer try/catch that shows the same error message once per directory. The existing per-file try/catch stays inside it, so individual failures are still reported one by one and the loop moves on. In the profile handler, the outer catch sits inside the foreach over profile rows, which keeps later rows going after one bad directory. I could check Directory.Exists first, but that would miss access-denied and similar errors from GetFiles, and the folder could still disappear between the check and the call. Catching covers all of these with one message. I'll update the comments in both handlers to describe this.

Some edge cases matter. A directory that exists but is empty produces no messages. Subfolders are still left alone, because GetFiles is not recursive. If a file disappears in the middle of the loop, File.Delete doesn't throw for a missing file, so there is probably no spurious message. The filter still reads the saved delete column, and that doesn't change.

Tests should pin down two things. First, deleting a row's directory and then clicking its button shows exactly one error box. Second, for a profile whose first saved directory is missing and whose second holds a file, delete-all shows a single error and still removes the file in the second directory.